The Test03 scene's player still talks to the stage battle scene's manager. It uses that manager to set the war flag, trigger the scene load at x ≥ 90, and fetch the HUD prefab. So the test scene can't run on its own. The player should use its own scene manager instead.

Right now TestPlayer03 reaches into SceneStageBattleMN.instance in three places. It sets _IsWar to true when the raycast toward the target layer hits an enemy. It calls SceneLoad() once transform.position.x is at least 90, right after ChangePlayerStatus(1). And AttachHud gets the HUD object from Get_PF_HUD(). In the Test03 scene that singleton probably isn't present, or it belongs to the wrong scene. That would mean a null reference, or side effects landing on the battle scene's state. SceneTest03MN already holds a reference to the player and a HUD prefab field. I'm pointing all three calls at SceneTest03MN.instance, so the test scene drives itself.

I still need to confirm that SceneTest03MN exposes _IsWar, SceneLoad() and Get_PF_HUD(). EnemyGen03MN uses the same singleton for _Stage and _LibEnemy, so those fields go onto SceneTest03MN too. To check the result, I'll play Test03 by itself. The raycast hit should set the flag on SceneTest03MN, the HUD should attach, and crossing x = 90 should trigger that manager's scene load.